The message gateway has several spots where a string is copied into a local variable that is used exactly once: the server host in the constructor, the send labels in SendMessage and SendFailedClientMessage, and the error text in the receive handler. These throwaway locals add noise without adding meaning. Tidy them up so the code reads more directly, with no change in behaviour.

In the constructor, Constants.AppServerHost goes into serverHost only so it can be interpolated into the queue address. SendMessage puts "SendMessage" into msgLabel before calling _queue.Send. SendFailedClientMessage declares a const label before calling ProcessMessage.SendMessage with Constants.FailedToClientMsmqName. The receive handler's catch block stores the error text in msgLabel before calling _log.LogError. None of these names adds information beyond the literal or constant it holds, so I'll inline each value at its single use site. This is purely a readability cleanup. I'm not pulling the labels into shared constants, because each one is used once and a constant would just move the indirection elsewhere.

The order of effects has to stay the same. In SendMessage, _queue.Send still runs before MessageManage.IncrementNormalMessageNum, and the existing comment about keeping the counter in step with AppMessage.SendMessage still holds. The address string, the label values and the log message text all stay exactly the same. The log call still passes the exception first, and the text has no placeholders, so structured logging is unaffected. Nothing outside this file should need to change. Existing tests around the gateway should pass unchanged. If any test checks the constructed address or the send label, it pins down that these values are identical to before.